The object extension method in the helpers that tells whether a value is a primitive, enum or string is misspelled "IsPrimate". The misspelling makes it hard to find and puzzling to read at call sites such as the error check in the commands code. It should carry its proper name, with behaviour unchanged.

The helper returns true when the value is non-null and is a primitive type, an Enum or a string. HasErrors in the command base uses it to filter an object's public and non-public instance fields. It skips those values and delegates, then returns true if any remaining field holds a Notification whose NotificationMessages is not null and that reports HasErrors. The only problem is the name. I rename the method to IsPrimitive and keep its body exactly as it is. Null stays "not primitive", so null fields still pass the filter, as they do today.

Because this is an extension method, every caller has to switch to the new name. Besides HasErrors there are probably other call sites in the project, and I need to search for all of them, since any I miss will stop compiling. The name matches Type.IsPrimitive, but that is a property on Type while this method extends object, so the two do not collide. A small test should check that numbers, bools, chars, enums and strings give true, and that null and ordinary objects give false.